On the containment tab, the SCP catalog is built twice: once where it is drawn and once where clicks are hit-tested. Each copy has its own filter and its own sort. The drawing side decides which SCPs are listed with a different check than the click side, and the sort is duplicated by hand. Nothing keeps the two in step, so a click could select a different SCP than the row under the cursor. The drawn rows and the clickable rows should always be the same list, in the same order.

DrawContainment reads `world.GameMenu` into a local. It lists SCPs that pass `GameMenuFilter.ShowScpInCatalog(gameMenu, id)`. UpdateContainment filters with `IsScpListedInContainment(world, id)`. Both then sort by index in `ObjectClassSeverity` descending, then `ThreatLevel` descending, then `Name` ascending. Row hit-testing depends on both producing the identical sequence, but today that holds only while two separately written predicates agree and two copies of the ordering stay identical. I want one private static helper that returns the catalog, and I want both methods to use it. The filter should be `IsScpListedInContainment`, since hit-testing already uses it. The sort rules and the reason for them belong in the helper's doc comment, not in two diverging inline comments.

Once the draw side stops using it, the `gameMenu` local in DrawContainment has no purpose, so it goes. A related issue: `GameWorld.GameMenu` builds a new `GameMenu` on every access. Anything that reaches it per SCP per frame allocates repeatedly, so I'll cache the instance lazily on the world. That is only correct if `GameMenu` is a live view over the world and not a snapshot taken at construction. It is built from `this`, so it probably is a view, but I need to confirm it holds no copied state that would go stale.

The helper returns a lazy enumerable. The update path still materialises it with `ToList()`, and the draw path just iterates it. Edge cases for the ordering: an object class missing from `ObjectClassSeverity` gets index -1 and so sorts below Safe. Equal class and threat fall back to name. A test should check that the draw order and the hit-test order match for a registry that mixes listed and unlisted SCPs, an unknown class, and ties on class and threat. It should also check that `GameMenu` returns the same instance on repeated access.